The DISM clean-image step in the controller can hang forever. If DISM writes enough to standard error while we are still reading standard output, the process blocks and never exits. The cleanup should finish reliably and still log both output and errors.

Right now, after dismProc.Start(), the code calls StandardOutput.ReadToEnd() synchronously and only then calls StandardError.ReadToEnd(). Both streams are redirected. If DISM fills the stderr pipe buffer before closing stdout, it blocks on its write. Meanwhile we block waiting for stdout to end, so we deadlock. The timeout later in the method never gets a chance to apply, because it only starts after both reads return.

The usual fix is to drain one stream asynchronously. I'll start StandardError.ReadToEndAsync() before the synchronous stdout read and take its Result afterward, so both pipes are emptied at the same time. The logging of output and errors stays in the same order. I'm choosing this over the event-based OutputDataReceived/ErrorDataReceived pattern because it keeps the full-string logging unchanged and touches the least code. Blocking on .Result is acceptable here since the code already reads stdout synchronously. The explanatory comment needs updating to match. A test should pin down that a child process writing a lot to stderr before finishing stdout completes without hanging and that both streams are logged.